The static property on RevitInfo that reports the ElleTor plugin version is misspelled as "puglinVersion". The typo spreads to every caller, such as the update check and the support window. Fix the spelling so the name reads correctly. The reported version and all update messages should behave exactly as they do now.

The update check compares the latest published version against RevitInfo.puglinVersion using Version.Parse. It sets latest.IsUpToDate when the published version is less than or equal to the installed one, and builds the Portuguese update message from that same property. The misspelling lives in the property declaration on RevitInfo, which returns "1.6.2". Every consumer inherits the typo. So the real fix is to rename the property itself, not to add a correctly spelled alias next to the old one and keep two names for the same value.

Renaming a public static member breaks every reference at compile time. That is useful, because the build will flag any caller I miss. Here that means the comparison and both message branches in the update check, plus the label text in SupportWindow. I should still search the project for other uses of puglinVersion. Logic, strings and the returned value all stay the same, so a test only needs to confirm that the build succeeds and that the update message still shows the version.